Several filter predicates in MainWindow's helper scopes are hard to read and review. They copy a nullable Guid into temporaries and spell out HasValue and GetValueOrDefault comparisons by hand. They also wrap a method group in an explicit Func delegate. Related cleanups are happening across the window code. I want these predicates rewritten so each one states its intent directly. Every one must keep behaving exactly as it does now for null and non-null ids.

Right now IsSelectedClientItem and IsKeptSiteItem each copy i.Id and the other Guid? into locals, then compare them. The comparison says HasValue must match, and when both have a value GetValueOrDefault must be equal. That is exactly what C# lifted == does for Nullable<Guid>: two nulls are equal, null against a value is unequal, and two values compare by value. So writing i.Id == this.owner._filterClientId and i.Id == this.keepSite changes nothing, including the case where both are null. IsSelectedNetworkItem's local id is only used for HasValue, so i.Id.HasValue reads the same. In ClientInSelectedNetwork, Any takes a Func<Site, bool>, and check.Belongs converts to it implicitly.

I'm not touching the ClientNetworkCheck helper object or its odd scope/client wiring. Replacing it with a lambda is a larger change than this readability pass needs. I'll leave structure alone and just simplify expressions, which fits the small cleanups elsewhere in the window code: dropped temporaries, redundant casts to Brush, an unused ParsePairs call. A test should pin the nullable equality cases (null/null true, null/value false, equal and unequal values) for both item predicates. It should also confirm that a null _filterNetwork still lets every client through.